The plate-format check in the data service spells out the full namespace on every regular-expression call. The same habit, along with a few needless casts, runs through other views, modals, controls and services. It makes short boolean expressions hard to read and keeps drawing simplify-name suggestions from the IDE. The code should use the short type names throughout, and the accepted or rejected plates must stay exactly the same.

The plate validator first strips the text and rejects anything containing CAM, ROJ, PEAT or IMPU. It then accepts the string if it fully matches any of five anchored patterns: three letters, three digits and a letter; three letters and four digits; two letters, four digits and a letter; two letters, two digits and three letters; one letter, two digits and three letters. Each of those five calls writes out System.Text.RegularExpressions.Regex in full, so the alternation spreads wide and the trailing comments are hard to line up. I want to call Regex by its short name. The file must import System.Text.RegularExpressions, either with a using at the top or through a global using, and I still need to check which. I also have to make sure no other type called Regex is in scope, so the short name resolves to the same class.

I considered moving the patterns into static compiled Regex fields or a source-generated regex. That would change how they are built and cached, and this work is only meant to improve readability, so I leave the patterns and the static IsMatch calls as they are. The other files get the same treatment: File, List, HashSet, StringComparer, Window and Visibility lose their qualifiers, and the redundant (Brush) casts go. A test should feed one plate of each of the five formats, one plate containing an excluded word, and some strings of the wrong length, and confirm the results match the current behaviour.